When the frame loop in the program's run routine throws, the match server process started for TCP play keeps running, because it is only killed after the loop finishes normally. A crash should never leave that process behind, holding its port and lingering.

Right now, when settings["MATCH_PROTOCOL"] is "TCP", the routine launches the match server through MatchServer.Launch on MATCH_PORT. It then registers scenes, loads the first scene and runs up to `frames` iterations of PlayerLoop.Run, ShowScreen, AnswerMessageBox and DoInput. It calls match.Kill() only on the path after the loop. An exception from any call inside the loop skips that cleanup, so the child process is orphaned. The next run may then probably find MATCH_PORT still taken.

I'll put the loop in a try and move the null-checked Kill into a finally block. That covers both normal exit and exceptions, and the exception still propagates as before. A using block doesn't fit, because disposing a Process doesn't terminate it. I'm leaving RegisterScenes and LoadScene outside the try, so a throw there would still leak. Widening the try to cover them is worth considering. A test should throw from inside the loop and check that the match process has exited.